A player can tap the anvil as fast as they like, and taps still land while smashing is blocked. Automatic smashes already respect the smash cooldown and the blocks. A manual tap should follow the same rules. Otherwise rapid tapping skips the pacing, and taps go through overlays or other states that are meant to stop smashing.

Today `GameManager.Smash(isUser)` does no gating. When `isUser` is true it resets the blacksmith's auto-smash timer and goes on to smash. The cooldown and block checks live only in the path that `Update` runs for automatic smashes, so a user tap skips them. The smallest fix is to return early from `Smash` when `isUser` is true and `CanSmash()` is false. That reuses the same check instead of copying the cooldown and block logic into the tap handler. The early return also comes before `ResetAutoSmash`, so a rejected tap does not reset the auto timer. The automatic path is unchanged.

A test should pin down three cases. A second click a frame later inside the cooldown leaves health text at 2. A click after waiting 0.2 s under `Blocker.BlockSmash` also leaves it at 2. Once the block is removed, a click takes it to 4. Because taps now honour blocks, the save-reload test probably needs to click Day1 and close the daily reward panel first. That panel appears on the second run and likely blocks smashing.